When the reorganise form is opened with the "VanJaarX" menu choice under Mono, the window stays invisible until the whole reorganise is done, so the user never sees the log fill up. The log should be visible while the work runs, as it already is on Windows.

In frm_Reorg's Load, the "VanJaarX" path calls Me.Refresh(), then Me.Show(), Pause(1) and Me.Refresh() again, and then reorganises. This relies on Show inside Load putting the form on screen at once. Windows does that. Mono only shows a form after its Load has returned, and a Show during Load does nothing because the form already counts as shown. So every log line is written to an invisible window. Calling Me.Hide() just before Me.Show() makes Mono treat that Show as real, and it does no harm on Windows. I prefer this to moving the work out of Load, for example into Activated, because Activated already handles the summary message and I don't want to change that order.

The test should follow what Sub Main does: create frm_Reorg, call Show, and watch Paint. It records lst_Logboek.Items.Count on each paint until the form's own Load has finished. A second Load handler, added after the form's own, marks that point. At least one paint with a nonzero count proves the log was drawn during the work and not only afterwards.